In portrait orientation the carousel/scroller widget computes each child's distance from the centre, and the central item index, from horizontal positions and column width. Items are actually laid out vertically there, so the highlighted central item and any distance-based effects come out wrong. Portrait should track vertical scrolling.

Right now the loop over ContentView.Children always derives an index from the X coordinate: the content offset plus the child's X position, divided by DefaultColumnWidth. It takes the absolute rounded value as the distance from the centre, uses that for the item container, and when that distance is zero it recomputes _centralItemIndex from the child's X divided by DefaultColumnWidth. In portrait the items probably stack along Y, so X barely changes and every child looks central, or the wrong one does. The central item and any per-distance styling end up wrong.

I'll branch on IsPortraitOrientation in both places. Portrait uses the Y positions divided by RowHeight(0), landscape keeps the existing X and DefaultColumnWidth math. Using RowHeight(0) assumes rows are uniform. If row heights vary this will drift, which I should check. A test should scroll a portrait list vertically and confirm that _centralItemIndex changes and that absIndex reflects vertical distance. It should also confirm that landscape behaviour is unchanged.